The array extensions class is split across more than one source file, and the build needs every declaration of it to agree, so it currently fails. The class also carries helpers that add weight without clear value: a Contains2 that copies the array into a list just to search it, a RemoveWhere built the same way, and a CapitalizeFirst string helper that has nothing to do with arrays. I want the class to compile cleanly across its files and to drop these three helpers, leaving the rest of its behaviour unchanged.

ArrayExtensions is declared as a plain internal static class here, and another file also declares ArrayExtensions, holding members such as AppendInPlace. Two non-partial declarations of the same type do not compile, so both need the partial modifier. The other declaration lacks it as well, and both have to change together. That is the smallest fix. Merging everything into one file would also work, but it would mean moving code that does not otherwise need to change.

While I am in this file I am removing three members. Contains2 turns the array into a List just to call Contains on it. RemoveWhere does the same before calling RemoveAll. CapitalizeFirst is a string helper that ToUpper's the first character using the current culture, and it sits oddly in an array class. These are probably dead or duplicated helpers. I still have to search for callers before deleting them. Any caller left behind will show up as a build error, and it would need to switch to Array.IndexOf, LINQ Where, or its own capitalisation code. Those replacements keep the same default-equality and culture semantics, so the behaviour at call sites should not change. The neighbouring helpers stay as they are, including the one that removes the first occurrence, the quote-wrapping one and the first-character-to-lower one.

Nothing here changes runtime behaviour, so the main check is that the project builds with both partial declarations in place. If the suite covers these extensions, the tests should confirm that the members still present, such as the remove-first helper, keep returning new arrays with the same contents as before. Any tests that target the three deleted helpers need to be removed along with them.